The tool's data paths in settings (the data folder root, the report register, the Excel rendering file, the local database file, the renderer program) are resolved against whatever the current working directory happens to be. Launched from elsewhere, it cannot find its data. Relative settings should be taken from the program's own folder. The tests should then exercise the real lookup rather than a test-only settings override.

Today FolderPath reads the FolderPath setting and uses it as is, both in its constructor and in GetRootPath. ReportMaster, loginBO's SdfConnStr and the Excel render control do the same with their own settings, so a relative value such as Data\ depends on the working directory. I will combine each setting with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves an absolute setting unchanged, so existing absolute configurations keep working. The constructor should build FilePath from GetRootPath() so that the root is resolved in one place. ViewFile's Path attribute should use GetRootPath too. The callers still simply join GetRootPath's result to other strings, so the setting must still end with a separator. In the Excel control, a missing setting now makes Path.Combine throw instead of File.Exists quietly returning false, and the comment should say so.

The test base currently copies Data into Work/Data and depends on the test project's settings pointing there. Instead, it will copy the shipped Seed folder to the location GetRootPath resolves to. I will normalise the backslashes for the platform and wipe that location before each test. Work/ stays as scratch space for each test. DataFile has to follow DataRoot. The tests should check that paths come out under BaseDirectory\Data\, and that the register and the rendering request are found through DataFile instead of through ConfigurationManager.